In the new-game wizard's appearance step, switching genre leaves the avatar showing its old eyebrow. It does not show the eyebrow that the refreshed eyebrow dropdown now lists first. The model and the dropdown should stay in sync after a genre change, the same way the head already does.

In Step2, a genre change goes through updatePlayerModel. That refills the head and eyebrow dropdowns but reapplies only the head, through updatePlayerHead(0). A comment there even admits that the eyebrow is not reapplied, so the model keeps whatever eyebrow it had until the player picks a new one. For female_01 the eyebrows are probably distinct objects, so the stale selection can point at nothing sensible. The simplest fix mirrors the head: call updatePlayerEyebrow(0) right after updatePlayerHead(0). I prefer that to having the dropdown's change event drive it, because the head already works this way. I also update the constructor comment to say head and eyebrow are both applied inside updatePlayerModel.

The test should pin the ordering case. It picks an eyebrow first, then switches genre to 1. It then asserts that skin.selectedEyebrow is "eyebrow_01" and that Avatar/Visual/female_01/eyebrow_01 is active. This proves the genre change resets the eyebrow rather than keeping the earlier pick. It sits next to the existing head_01 and male_01 checks.